The new-model dialogs and the rename dialog each carry their own copy of the name checks. Each copy looks for empty names and for illegal characters and shows its own message. These copies can drift apart. All three dialogs should validate names the same way and give the same feedback.

This control's CheckFieldNames first rejects a blank tab name or model name with "Please enter a tab name and a model name". It then joins txtTabName.Text and txtCarModel.Text and rejects the result if it contains any character from illegalChars. The same logic appears in NewCarModelWindow, and in single-name form in the rename dialog's btnRename_Click. I will move it into one internal static helper, NewCarModelWindow.CheckNames. It takes illegalChars, the message to show for a missing name, and a params array of names. That one helper then serves both the two-field dialogs and the single-field rename.

Each caller keeps passing its own illegalChars field. Whether those fields really hold the same characters is worth a look. Passing the missing-name message as a parameter keeps each dialog's current wording. Checking the concatenation stays equivalent to checking each name separately. A test should pin three behaviours: whitespace-only input in either field is rejected, an illegal character in the second name alone is caught, and valid names return true.